Website entries in the command list do not work properly. A phrase listed as a website runs its own action only when the utterance contains neither "open" nor "close", so "open" plus a site name is handled as opening an application, or the site never opens. Also, when a phrase stops the recognizer, the remaining lines are still matched after the engine is disposed, and the engine may restart itself. Website phrases should always do the website action, and stopping should be final.

Today a line is acted on only when strSaid contains text3 and text4 is "command". Inside that block the verb decides first: "open" launches text5 with Process.Start, "close" closes it, and only then do the other branches run. So a "website" line falls through the kind check, or is reached only without either verb. I let both "command" and "website" into the block and require text4 to be "command" for the open and close branches, so a website line always reaches its own branch further down. I keep the verb logic in place instead of reordering all the branches, because that is the smallest edit and leaves command lines working as before. That website branch still needs a look to confirm it tests for "website" on its own.

In the branch that shuts recognition down, reco is unloaded, stopped and disposed, and then the loop keeps reading lines, so any later match that uses reco would hit a disposed engine. The stop probably raises a completion event whose handler restarts recognition through reco. I copy reco to a local, set the field to null, and only then unload, stop and dispose through the local. Then I break out of the loop. That handler probably needs to tolerate a null reco, so I should check it. A test should pin down that a website phrase said with "open" runs the website action, that command open and close behave as before, and that after the stop phrase no further lines are matched and recognition does not resume.